Several scripts still cast the result of GameObject.Instantiate and Object.Instantiate to GameObject, even though the generic overload already returns the prefab's type. The redundant casts clutter the code and bring IDE warnings. Remove them without changing runtime behaviour.

In GachaRareActive, both places that spawn the hero spine call GameObject.Instantiate(heroSpinePrefab) and then cast the result with (GameObject). If heroSpinePrefab is declared as a GameObject, which the cast suggests, the call already resolves to the generic Instantiate<T> and returns a GameObject. The cast does nothing and probably gets flagged as redundant. The timeline script in JaltaVan has the same pattern with Object.Instantiate(changeUi, position, rotation). I plan to drop the cast in each place rather than switch to var. That keeps the explicit GameObject declaration next to the code that uses spine and c.

This only compiles cleanly if heroSpinePrefab and changeUi are typed as GameObject. If either is declared as Object, the non-generic overload is chosen and the cast is still needed, so I need to check each field's declaration first. Nothing else changes. The parenting, the localScale and localPosition setup, and the comment about keeping the loading spine under loadingParent all stay the same. The destroy-then-read-position ordering in the timeline code also stays. A test only needs to confirm that spawning behaves as before, and a clean compile mostly shows that.